The intro currently shows only the first splash (Black1_1 switching to Black1_2 around 7 s) and then jumps to the menu at 12 s, so the second splash never appears. The intro should play both splashes on its timer and reach the menu at 24 s.

The intro flow is driven by elapsed time. Today the existing test checks only two things: Black1_2 replaces Black1_1 just after 7 s, and the menu loads right after 12 s. Image2, Black2_1 and Black2_2 probably exist in the intro scene but nothing in the schedule turns them on, so the second splash is skipped. I want to extend the same time-driven schedule rather than add a separate trigger. At about 12 s the first splash should give way to Image2 with Black2_1, and Black1_2 must be deactivated. By about 19 s, Black2_2 should replace Black2_1. The menu load moves to 24 s.

The test needs checkpoints at cumulative times. At 12.1 s the scene is still "intro", Image2 and Black2_1 are on, and Black1_2 is off. At 19.1 s Black2_2 is on and Black2_1 is off. At 23.9 s the scene is still "intro", and 0.2 s later the menu check runs. The test name changes to describe both splashes and the 24 s load.